The storage base code in Obnevio.WebAccess.WebStorage has a lot of needless casting noise. It casts null to the return type (`(byte[])null`, `(string)null`), casts arguments to `object` before passing them to `string.Format`, and casts a `char` to `object` in a string concatenation. The behaviour is correct, but the code reads as though it were written mechanically, and reviewers trip over it. It should read like ordinary hand-written C#, with exactly the same runtime behaviour and log message text.

The casts I want to remove sit in `Serialize<DataType>`, in both `GetStorageMessage` methods (the one on the base class and the one on the nested helper), and in the method that appends to `m_message`. Each cast is redundant. The method's return type already types a returned `null`, and so does a declared `string` local. `string.Format("{0} {1}", a, b)` binds its string arguments to the `object` parameters without any help. In `m_message + (object)' ' + message`, the `+` on a string with a `char` already gives the space, so dropping the cast leaves the result as the same string with a space between the parts.

The one place I checked with care is `string.Format`. With two arguments and no casts, overload resolution picks the `(string, object, object)` overload rather than `params object[]`, and the output is identical. I'm not changing any logic: not the `IsMessageLoggingEnabled(LogLevel.Debug)` gate, not the `m_tracePerformance` condition, and not the null checks on `message` and `m_stopwatch`. I'm also leaving the `Object.ReferenceEquals(value, null)` check in `Serialize` alone, because for an unconstrained generic it is a deliberate way to avoid an overloaded `==`.

This is part of a wider tidy-up. Nearby files get clearer names (`catalog`, `defaultValue`, `dynamoConfig`), lose a `== true` comparison, and have stray blank lines removed from a signature, so nothing else has to change for this file. Existing tests should be enough. If I add one, it should confirm that `Serialize` still returns null for a null value and that the combined message keeps its exact format: the caller name, a space, then the message.